The colour dialog's result type exposes its picked colour and optional name under the opaque property names `abyl` and `abym`. Callers such as the create-colour flow are hard to read and easy to get wrong. Readers should be able to tell at a glance which value is the colour and which is the name.

In the create-colour handler, the values are pulled from `cdd_of_cat_config(editWindow.cat_conf)` into a `cad_dialog`. The R, G and B channels and the optional name are then passed to `createColor`. A comment is needed just to explain that `abyl` holds the colour and `abym` the name. The set-colour path and `init_cat_conf` use the same opaque members. Renaming the two properties of `cad_dialog` to `Color` and `Name` makes them self-describing and lets me simplify that comment. I am keeping the types as they are (`Color` and `FSharpOption<string>`) rather than reshaping the class.

This is a pure rename, so every reader of those members has to move together. That includes this call site, the `setColorData` call, `init_cat_conf`, and the constructor parameters. The null check on the name option must stay as it is. I'm doing the similar renames of the tabble members (`aehs`, `aeht`) and the error handlers in the same pass. A test should confirm that creating and editing a colour still stores the same RGB and name, and that an absent name still shows as an empty textbox.